The project does not build or run as a program yet. The data module has no way to open the Config database or run queries, and it lacks the shared state the forms rely on: the surveyed comune, the next site key, a record count for the list loaders, and the decimal separators. We need a working app. A start screen picks the comune and opens the point, linear and print screens, and those screens load their data from the database when they open.

Right now Con_P and Con_L reference OpenDB, seleDB, myid, Pnrec and the comune fields, but ModuleDB never declares them. Their Load and FormClosing subs also carry no Handles clause, so nothing would run them even if they compiled. I will add the module-level fields: Pnrec for the carica_lista_* routines, which take it ByVal; myid, which carica_pkey_spu and controlla_maxid set; and mypro, mycom, mytpro, mytcom, sepc, sepsys. The main form fills the comune fields from its text boxes before it opens a screen. It also sets sepsys from the current culture and makes sepc the other separator, which toval converts.

OpenDB only builds the OleDb connection from myconn and does not open it. seleDB opens the connection lazily when it is not open, then reuses mycmd1 and leaves the reader in myobjreader. I could open the connection eagerly in OpenDB, but the lazy open lets seleDB recover a closed connection. There is one edge case. An OleDb connection allows only one open reader, so seleDB has to close any previous reader that is still open before it executes, or the second query would throw. seleDB returns False on any exception rather than raising, so callers need to check it. I should look at whether the existing callers do. A test should run two seleDB calls in a row on one connection, check that a bad SQL string returns False, and confirm that reopening a disposed Con_P runs its Load again.